The app's sleep and resume notifications no longer fit the messaging API. Other parts of the app now send and subscribe to commands by explicit class command IDs. This file still sends its app-state message without an ID, so the NOTIFY_APP_STATE subscriber may never receive it. The state change should reach that subscriber again.

OnSleep and OnResume set LR_app_state and call Util.TMCSendByCMD with a new LRAppStateData, passing only the payload. Elsewhere, callers now pass a ClassCmdID value. The barcode scanner sends RESULT_SCAN_BARCODE, and the navigation system sends SHOW_COMPLETE_COOKING_POPUP. The view model subscribes with ClassCmdID.NOTIFY_APP_STATE in place of the old (int)MsgCmd values. Without an ID, the app-state message probably either fails to compile against the new signature or misses that subscription. I'll pass ClassCmdID.NOTIFY_APP_STATE explicitly in both handlers, so the sent ID matches the subscription one to one.

ClassCmdID seems to live inside InfoSys. The current namespace-style import of FenroTro.AppLogic.Systems.InfoSys won't expose it, so I'll switch to a using static on InfoSys. OnResume still clears pending local notifications before sending. A useful test checks that sleep and resume each deliver one LRAppStateData to the NOTIFY_APP_STATE subscriber, carrying the matching state.